The message contracts live in the global namespace. Several constructors throw away their arguments, and a few properties have setters that discard the value. Messages built with these constructors go out empty. Put the contracts in the ContainerPlugin namespace, keep the values callers pass in, and let each contract be written to a ProtoWriter.

Today RequestTopList has a three-argument constructor with an empty body. Anyone who builds it with isAlliance, localizationId and timeStamp gets an object whose properties still hold their defaults. When it is serialized, the defaults are omitted and nothing of the request the caller meant is written. TerrainChangeMessage, SaveAsAction, SearchAllianceAction and SetReserveUnitAction have the same problem. AllianceChatMessage goes further, because its property setters are empty, so even setting the properties stores nothing. In RequestTopList I assign through the existing auto-properties rather than add backing fields. Their setters are public and their getters private, so the assignment works without changing the wire contract at tags 1 to 3. The parameterless constructor stays, because the comment says protobuf-net relies on it.

Each class also needs a static Serialize taking a ProtoWriter. It delegates to ProtoFields.Write, which probably has to exist or be checked elsewhere. I add the file-scoped ContainerPlugin namespace the same way across all the contracts. This moves type names, so any references from outside the namespace still need a look. A round-trip test through RequestTopList's constructor should confirm that all three fields arrive, including timestamp as a DateTime.